The vehicle photo page has local variables whose names do not match what they hold. The row index for a newly added additional-photo frame is called `vvalue`. The ordered list of photo slots (required tags, then optional and inspection tags that already have photos, then existing additional photos) is called `towns`. These names make the grid layout logic hard to follow and review. I want them to say what they mean, with no change to layout or behaviour. Similar naming cleanup is going on across the other pages at the same time.

The page builds a two-column grid of photo frames. When an additional photo is requested, the handler counts the grid's children and divides by two to get the row. It puts the frame in column 1 when the count is odd and column 0 otherwise. That row is held in `vvalue`, a name that says nothing. Further down, a Union chain builds the ordered list of type/name pairs that decides slot layout, and it is stored in `towns`. The name seems unrelated to the contents, and a reader has to trace the whole query to learn what the loop walks over.

I will rename `vvalue` to `row`, which matches the nearby `col` and the "because 2 cols" comment. I will rename `towns` to `photoSlots`, which matches the comment above the query that talks about slot layout. I am not extracting helpers or reworking the query. The goal is readability with zero change to behaviour, and the other pages in this cleanup are also pure renames. Restructuring the Union chain here would make it harder to confirm that nothing else moved.

Both variables are locals, so the only places to update are their uses: the `_grid.Children.Add` call that takes `col, row`, and the `foreach` over the slots. The compiler will catch any I miss. Nothing about the arithmetic, the `x > 1` wrap check or the Union ordering changes. No new test is needed. It is still worth checking, at least by hand, that five existing children still place the new frame at column 1, row 2, and that slot order stays required, then optional, then inspection, then additional.